On the gameplay HUD, a touch that lands on or between the bottom loadout buttons (the four weapon buttons and the two plugin buttons) can fall through to the floor underneath and be taken as a move command. Touches anywhere on the loadout strip should belong to the HUD, never to the level.

At present GameplayLoadout only creates a "Loadout" UI object at local y -270 and gives it four weapon slots and two plugin slots with their draggables. The strip itself has nothing that catches a ray. A touch in the gaps between slots, or anywhere the HUD camera finds no receiver, probably goes on to the game camera and hits the floor. I will add a BoxCollider to the loadout object, sized 760 by 90, to act as a catch-all bar. Its center sits at z 1 so that it lies behind the slot colliders, and the buttons still get their own touches first. A separate blocker object is another option, but putting the collider on the loadout keeps it on the HUD layer by default and makes it move with the strip.

This depends on the HUD camera's UICamera. Its eventReceiverMask is being widened to include DragLayer, so the loadout buttons on the drag layer still receive events as the bar is added. A test should pin down several things. A touch on each weapon and plugin button still reaches that button. A touch in a gap between buttons stops at the bar and does not reach the floor. A touch outside the 760 by 90 area still reaches the floor.